Drop the UI tests that check how module forms cap out-of-range input. Today several test classes assert the clamping behaviour: typing 20 V into a set-value box gets refused and becomes 11 V, DAC gains are pulled down to 1.9, the external RAM count and FSP number are capped, and so on. Some of these also count the message boxes that get dismissed along the way. These limit tests should go so that the suites cover wire frames, interlock masks and error paths without depending on the range-limit dialogs. The helpers that only served them should go too.

In the ICMIII family tests, the constructor starts a 200 ms timer, tmCloseMessages, that closes any modal form the way a user would. CloseModalForms also bumps iMessagesClosed each time it closes one. The constructor resets that counter after the device connects. The only reader of the counter is SetValueAboveTheLimitIsRefusedAndClampedTo11V. That test types 20 into tbo_SetValueA on the ICMIII 7_3 form and waits for the WR frame with 7FFFFF. It then asserts "11,00" in the box and exactly one closed message.

I am removing the clamping tests across the families. Once this one goes, nothing in this class reads iMessagesClosed. Keeping a counter that is only written is dead state, so the field, its reset and its increment all go. The timer itself has to stay. Other tests in the class can still provoke a message, for example for an entry PCA refuses. A modal box would block them, so the auto-close keeps running and the comment simply stops promising a count. I considered leaving the counter for possible future use. An unused mutable field in a test fixture mostly invites confusion, so I won't keep it.

The same cleanup reaches the sibling classes. In the ADC tests the theory over ADIOMII/ADIOM set values goes. In the PSM/SCM tests the set-value and DAC-gain tests go. In the MFU tests I drop the external RAM count, raw FSP number, remote-control ampere limit and convenient DAC digit tests. In the TS1/ZFC tests I drop the ZFC gain test and the closed-device test. There, CloseDialogsWhileRunning and RaiseLeave lose their last callers. The System.Reflection import existed only for RaiseLeave, so it goes as well. Whether the ADC class's AnswerMessages is still used elsewhere needs a look before touching it.

Nothing new has to be asserted. What matters is that the remaining tests in the ICMIII class, such as WriteInterlockMasksSendsFSP011ThenFSP064, still build and pass. Modal forms must still get closed by the timer without the counter.